Some malformed scene files still load as if nothing is wrong. If two meshes share an id and a mesh slot is left empty, the scene is accepted, and the previous scene is thrown away. If a mesh's UV faces do not match its faces, the loader still reports success without any draw data. If an object has only a wireframe colour, it gets a white default material, but its material reference points at the wrong entry. Each of these should be refused, leaving the last scene in place, or should point at the default, and tests should hold this.

Scene.loadScene creates a new model and calls assignDataFromASE on it straight away. That method returns nothing. It fills each slot j with the first loader mesh whose id is j, and the break means a duplicated id leaves some other slot null. Nothing checks for that, and IsLoaded is set false before the model is replaced. The loader's loadFromFile, with generateAll, calls generateDrawData and ignores its result before generating normals. So a file whose UV faces do not line up still returns true. In the wireframe-colour branch, the appended white material gets Matref = fMaterialCount - 1, which is not the index of the entry just added to fMatList.

I want assignDataFromASE to return whether every slot is filled, and loadScene to build into a local model. On failure it shows the same read error and returns false. It touches IsLoaded and model only after success, so the old scene survives. In the loader, the generateDrawData result becomes the return value, and normals run only if that succeeds. Matref becomes fMatList.Count - 1, so it always names the material just appended, however many material tags were counted.

For tests, I'd rather not hand-write whole scene files. I'll read the shipped data/fibre.ase from Application.StartupPath, replace one piece of text, and write the result to a uniquely named temp file. The helper asserts that the text to find is present, so a changed sample file cannot turn a test into a silent no-op. The error paths probably open a MessageBox, which would block the GUI thread, so each load first starts Gui.CloseMessageBox.

The test needs to pin down three things. First, renaming cladding_1_ to cladding_0_ makes loadScene return false while Scene.model stays the same instance and IsLoaded stays true. Second, splicing a one-vertex, one-face UV block in before PROP_MOTIONBLUR makes loadFromFile return false. Third, replacing MATERIAL_REF 1 with a WIREFRAME_COLOR line loads, and the last mesh's Matref is 2, where fMatList[2] has a white diffuse. That index assumes the sample file defines two materials before the default is appended. If the sample ever changes, that is worth a look.